The tabbed MDI code repaints windows by calling user32's RedrawWindow through a platform-invoke declaration, and that native call is not available here. Repainting a window handle, including its children, should still work without that entry point, so tab and MDI painting stay correct.

RedrawWindowApi currently forwards straight to the native RedrawWindow, passing the handle, update rectangle, update region and flags. In this environment the user32 call cannot be relied on, so any code that routes repaint requests through this helper fails. Because callers go through RedrawWindowApi, I can swap its body and keep its signature, and probably nothing else has to change. Whether the RedrawWindow declaration is still used elsewhere needs a look before I decide to remove it.

The managed equivalent is to look up the Control with Control.FromHandle, call Invalidate(True) so children repaint too, and then call Update to force the paint right away. This ignores rectUpdate, hrgnUpdate and flags, so the whole control repaints every time. That is broader than a targeted redraw, but it is acceptable. If the handle does not belong to a managed control, I return False, which mirrors a failed native call. A test should pin down that a known control handle returns True and gets painted, and that an unknown handle returns False without throwing.